When Main runs in the serial-number query mode, it prints the serial number (or the load error for the query file) but then keeps going into the licence request. That request is not wanted in this mode and may fail with too few arguments. The query mode should just report and end.

Right now the query branch in Main writes the serial number to the console and a message box, or writes a load error naming p_Args(1). After End Try it falls out of the If and reaches the request that reads indexes 1 to 4 unconditionally. A query-mode call usually has fewer arguments, so it can hit an out-of-range index or start a request nobody asked for. I end Main right after the Try block, so both the success path and the error path return. A guard on argument count further down would only hide the problem; the query mode should simply end here.

Across the project I am also qualifying the catch clauses as System.Exception. The unqualified Exception is probably at risk of binding to some other type, though it is unclear which. Main's outer handler still only writes to the console.

A test should run the query mode with a valid and an invalid query file and check that only the serial number or the error is printed and no request follows.